The player bindings file has grown into one large file that mixes type definitions with their wire converters, which makes it hard to review. I want it split by concern, starting with the engine event type, which should live apart from its serializer. Behaviour must not change. Events have to reach listeners exactly as they do today, with the same 4-byte tags and the same field order.

Right now this file declares the closed `PlayerEvent` record hierarchy next to the converter that reads, sizes and writes it. That hierarchy has fourteen variants, from `StateChanged` through `CustomShaderFailed`, each put on the wire as a 4-byte tag followed by its fields in declaration order. I'm moving the record definition out so that this file only carries the serialization logic. The comment here warning that Read, AllocationSize and Write must agree on tag numbers stays, because it belongs with that logic. The type's own doc comment, which explains the tags 1 to 14 and what a new variant needs, goes with the record so it isn't lost.

`PlayerEvent` is not partial, so it must be declared exactly once, in the same `uniffi.player` namespace. That keeps the converter and the listener callback, which lifts events through `FfiConverterTypePlayerEvent`, compiling without new usings. A plain move can't change variant order or field order, so the tags stay fixed. Still, I'll check that no variant or field drifts while the text is relocated. The enums that the variants reference, such as `PlaybackState`, `QualityPreset` and `CustomShaderFailureKind`, probably need a look to make sure the uniffi.player versions are still the ones the records bind to. A test should round-trip every variant through Write and Read and assert equality. It should also check that AllocationSize matches the written length and that the leading tag matches the documented number.